The churen (nine gates) navigation treats every player the same. It gives no way to pass which kind of churen guidance to show, so the hint cannot follow the current setting or mode. The side number images are also indexed by an enum named SideNumType whose first slot is called "Parsentage", yet that slot holds the ball-count image loaded from "UI_Tumo". The name misleads anyone reading the side display code. The churen navigation should respect the selected navi type, and the side number image slots should be named for what they actually show.

Today, when the churen navi path runs, the code clears mNaviWant and then calls YakuNavi.churen with only mPais, mNaviValue and mNaviWant. The navi therefore cannot vary its advice. I want the caller to pass the current churen navi type into YakuNavi.churen as a fourth argument. I will get that type from a small accessor on GameManager, ChurenNaviType(), and not read a field inline. The decision then lives in one place that other partial files of GameManager can reuse. YakuNavi.churen's signature has to change to match. I still need to check its other callers and how each navi type maps to value and want output.

The side number images are built in one setup block. The array is sized by SideNumType.Max, slot Parsentage gets the "UI_Tumo" image, and slot Syanten gets the "UI_Reach" image with the 0, 8 arguments. The shanten display later indexes the Syanten slot in two places: one where the number is above 0 and below 9, and one where it is 0 or less. I am replacing the enum with SideNumGrafic, which has a Num count, a BallCount slot and a Syanten slot. Every index site has to move together, including both shanten branches. A leftover SideNumType reference would fail to compile once that enum goes. I still need to check the other partial GameManager files for any remaining uses.

For tests, I want each navi type to give the expected mNaviWant and mNaviValue for a fixed churen hand. The shanten display should still pick digit num % 10 for 1 to 8 and digit 0 for non-positive values, while the default of 99 keeps it hidden. The tumo image should come from the BallCount slot.